When a Normal popup sits beneath a popup that is not Normal, closing the upper popups restores the Normal one without its dimming. A Normal popup shown this way looks undimmed, and the UI behind it still appears active. It should get its dimming back whenever it becomes the top popup again.

In PopupManager, the branch that restores the previous popup fires PopupShowEvent and then calls PopupCamera.HideDummy only when the restored popup's type is not PopupType.Normal. When it is Normal, nothing runs. So if a popup that is not Normal earlier hid the dummy sprite, a Normal popup coming back underneath it is left undimmed. The fix is to make the restore branch set the dimming both ways: ShowDummy for Normal, HideDummy otherwise. That way the dimming state follows the popup that ends up on top and does not depend on whatever the previous one left behind. I could track the dummy state separately, but restoring it from the popup's own type is simpler and cannot drift.

The test opens Push, then Settings, then the language popup from Settings, and presses escape twice. It should check that LastPopupId is Push, that the dummy sprite's alpha is 0.7, and that a tap on UI/SettingsButton is not taken, so the dimming still blocks input.